The QR scanner pool in SmartDoor has a race. If Reset runs while a scan is still in progress, that scan, when it finishes, marks a slot of the new pool as free, even though another scan may have claimed it since. Two scans can then share one scanner. Getting the singleton and resetting the pool also run without a lock, and scanning from a file path can leak the bitmap if decoding throws.

Today, when Scan finishes with a reader, it takes _locker and sets _frees[free_idx] back to true whenever free_idx is in range of the current _frees list. Reset clears _readers and _frees without holding _locker. That means a scan that grabbed slot 0 before a Reset passes the bounds check against the rebuilt pool and frees whatever slot 0 now holds. So a scanner that another thread has just claimed gets released under it. The index check alone cannot tell the old pool from the new one. I am adding an identity check instead: the flag is set back only when _readers[free_idx] is still the same reader this scan used. A generation counter would also work, but comparing the reader reference needs no new state. I also take the lock in Reset and around the null check in GetInstance, so the clearing and the lazy creation cannot interleave with a claim or release. The file-path Scan overload gets a using block, so the bitmap is disposed even when Scan throws.

A test should use a pool with MaxReader 1 and start a long scan on a large bitmap. It waits until the only slot is taken, then resets, rebuilds and marks the new slot busy by hand. After the old scan completes, the new slot must still read busy.